The data-access classes under JalvoVan.DALVOTRO.GV.Base.DS follow a habit that adds noise to many getters. Each one assigns the stored-procedure result to a throwaway local variable, often named `l`, `list` or `results`, and then returns that variable on the next line. The group-entity getters for BEGruposEntidades_RCE are one example. The wanted outcome is that these getters return the query result directly, with no change to behaviour. Every method should call the same procedure with the same arguments and return the same list or single-or-null result. This is a readability cleanup so the accessors are shorter and easier to scan.

Each getter in this class follows the same pattern. It calls gestaoVerbasDB.ExecuteSprocAccessor<BEGruposEntidades_RCE> with a procedure name and its arguments, materialises the result with ToList or FirstOrDefault, stores it in a local `l`, and returns `l`. There are four such methods here. The parameterless list calls SSP_TB_GruposEntidades_RCE. The single lookup by ID calls SSSP_TB_GruposEntidades_RCE. The list by IdGrupo calls SSP_TB_GruposEntidades_RCE_ByIDGrupo. The lookup by IDGrupo and CE calls SSSP_TB_GruposEntidades_RCE_ByGrupo_CE. The local is never inspected or changed, so it adds nothing but length. The same pattern appears in sibling DS classes, and I'm cleaning those up in the same pass.

I'll replace each assignment with a direct return of the same expression. Procedure names, argument order and the materialising call stay exactly as they are. That keeps the ToList calls eager, so the reader is still consumed before the method returns. Dropping ToList or changing the return type to IEnumerable would shorten the code further, but it would change when the query runs and what callers get back, which is outside a pure cleanup.

There are two edge cases to preserve. First, FirstOrDefault still returns null when no row matches, so I keep the existing comments that warn callers to check for null. Second, the list methods still return an empty list, not null, for no rows. I'll keep the continuation-line indentation of the multi-line calls as it is rather than reflowing it.

No callers need to change, because signatures and return values stay the same. Existing tests, or a quick check, should confirm a few things for each method: the same procedure is called with the same arguments, a missing row still yields null from the single getters, and an empty result still yields an empty list.